The battle result screen's reward code is hard to follow because of its names. The gift-slot helper takes three arguments named num1, num2 and num3, though they are slot indices, not counts. The number that animates up to the multiplied diamond total is named nextText, though it is a float value, not text. Please rename these so each name says what it holds, in line with the same clean-up in the other game scripts. Nothing on the screen should change: the same slots show, and each count animates from its base value to its multiplied total.

Today ShowGiftItem hides every giftType icon and then loops over giftItems. It turns on the parent object of each item whose index equals one of its three arguments. The arguments default to 20, which the summary comment says matches no slot. The names num1, num2 and num3 suggest quantities, so a reader can think they are reward counts. The comment above the method already calls them slot indices. The names should say so too, which gives slot1, slot2 and slot3.

The reward branches are keyed on mGameData.CurrentScore. The last branch applies when only GameController._instance.mapRoot.diamondCount is positive. Each branch computes diamondCount as a base amount times AwardCount and sets endInt to that total. It then declares a float called nextText holding the base amount. DOTween.To reads and writes that float through two lambdas over 1.5 seconds, and OnUpdate writes it into one of giftItems[0] to giftItems[4]. The variable is the value being shown while it animates, not the "next text". I want the same name in all six branches, shownValue, so the blocks read alike and any later fix lands the same way in each.

I am doing a plain rename and not a wider rework. Folding the six near-identical tween blocks into one helper is tempting, but that would move closures and change structure on a screen that pays out rewards. I keep this step free of behavior changes so it can be reviewed on names alone. The same goes for the noted mismatch between the multiplied counts on screen and the item grants. That is a separate question, and this rename is not the place to settle it.

Each branch's declaration of the tweened float is local to its own else-if block. Reusing shownValue in every block is therefore legal, just as reusing nextText was. The lambdas capture the local by reference, and renaming a captured variable does not change that capture. Every reference needs to move together: the declaration, the getter, the setter and the OnUpdate read. If one is missed, the build breaks instead of failing quietly, which is good. I should still check that no field or property in the class is already named shownValue or slot1. A clash would be shadowing, both in the tween blocks and in ShowGiftItem.

ShowGiftItem is private, so every call site is in this class. Positional calls are unaffected by renamed parameters. Any call using named arguments, such as num1:, would stop compiling. I need to search the class for those and update them. The defaults of 20 stay as they are, so calls with fewer than three arguments still show only the slots they name. The other scripts get the same treatment, with clearer names for launch indices, star differences, block durability and sign-in counters. Those are separate and do not affect this file.

A test should pin down that nothing moved. For each score band, the same giftItems parents become active and the same giftType icons stay hidden. The tweened text should still start at the base amount and reach the base times AwardCount after the tween finishes, in the same slot as before. A call to ShowGiftItem with all defaults should still show no item slots. A clean compile across the class is the main check for the rename itself.